Several identifiers in the AWS S3 CAO provider are misspelled. The wrong-argument-count message constant, the "command executed" trace constant and a private path helper all carry typos. These misspellings spread to every call site and test and make the code harder to search and read. They should be spelled correctly throughout, and behaviour must not change.

The constant holding "Wrong number of arguments." is named WronugNumberOfArgument. The trace format "{0} command was executed." sits under CommandExexuted. The helper that makes sure the option path ends in "/" is called CheckDestnationPath. Only the names are wrong. The string values stay as they are, so thrown messages and trace output do not change. This is a pure rename, but the names are referenced widely: the controller's argument check and its finally blocks, every S3CaoFile property and method that traces completion, and this test, which asserts that UPLOAD with two arguments throws an ArgumentException carrying ExceptionMessage.WronugNumberOfArgument.

I am renaming across the board rather than adding correctly spelled aliases next to the old names. Duplicate constants would leave the typo alive. These are probably internal to the provider anyway. Because the old names will no longer exist, the compiler catches any reference I miss. The test only needs its reference updated to WrongNumberOfArgument. It still checks the same message text, which shows that behaviour is unchanged. The "Comand Parameter" text in CommandOption is also misspelled, but that is output text rather than an identifier, so I am leaving it alone.